Several player bugs show up in play. The score rises faster than it should, because the repeating score tick can be scheduled more than once. Picking up a second dolphin power-up while already a dolphin adds the speed boost again, and the speeds drift. A game reloaded while Nitrogen is on still starts with it, so a whale cannot end the new game. I want one point on schedule, no stacked dolphin boost, and a clean reload. The tests should pin all three down.

The player script arms `InvokeRepeating("IncrementScore",10,100)` each time it passes that branch. Nothing stops a second call, so extra timers stack up. The existing test only checks `score > 0` after the wait, so it passes even when the count is wrong. I'll guard the call with an `invoked` flag so it is armed once. The test then asserts exactly 1 point: the first tick comes 10 s in and the next 100 s later. Where `invoked` is declared and whether it resets on reload still needs a look. The dolphin pickup adds +5 to every layer and to HorizontalFast and HorizontalMove without checking whether the player is already a dolphin. The generic deadly-obstacle branch takes 5 off even when no dolphin was active. Simply refusing the pickup would lose the sprite swap and the splash, so I'll remember `hadDolphin` and add the boost only on the first pickup. I'll also make the obstacle branch subtract only when `isDolphin` is set.

The reset block clears `isDolphin` and the other statics but not `isNitrogen`, so Nitrogen survives a new Scene. Adding it there is the natural fix. The tests should re-enable PowerUp6's collider, take the dolphin a second time, and check the speeds stay at (7.3, 9, 10). A separate test should take Nitrogen, build a fresh Scene, replay, hit the Whale, and expect `gameOver`.